The buy/sell selector on the trade screen cannot be driven from outside the way screens now need. When a new market price arrives, there is no single call that passes the new status and prices to the selector so its buttons and price labels refresh. The screen cannot tell the selector that the user is dragging the amount slider. Callers also cannot hide the spread directly, for example for a closed or expired market. The selector should accept these updates and tell its bindings, so it stays in step with the market and the rest of the screen.

Right now the selection PO works out everything from its own state. IsSpreadValueVisible is a read-only expression: the spread shows when MarketPO.FormattedSpreadValueText has text and _forceHideSpreadValue is not set. Screens can only change that flag through ForceHideSpreadValue. There is no call for pushing a fresh price, and nothing about the slider. The shared IMarketDirectionSelectionPO contract now asks for Direction, a settable IsDraggingSlider, and Update(MarketPriceUpdateParam), so the class has to provide those members.

For the spread I am adding a setter to IsSpreadValueVisible rather than a new backing field. The setter only sets ForceHideSpreadValue to the opposite of the value. That keeps one flag as the source of truth, and the getter stays as it is. The edge case is that setting it to true does not force the spread to appear. It only clears the forced hide, so with no formatted spread text the spread stays hidden. That is what a closed or expired market should look like.

Update sets MarketStatus from the param's MarketStatusSummary, which drives the buttons. It then raises property changes for BuyLabelText and SellLabelText. The param also carries BuyPrice and SellPrice, but I do not store them. The labels still read from MarketPO, so they only show the new numbers if the market model already holds that price. I expect callers to refresh the market before they call Update, but I should check that. IsDraggingSlider is a plain field with a change notification. It raises the notification on every set, even when the value is the same, which is harmless for bindings. I am adding two small private helpers that forward to RaisePropertyChanged. I am also dropping three usings: the service-adapter factory interfaces, the price-calculator interfaces and Prereqs. The class should compile without them, but I need to confirm it.

Tests should check the following. Calling Update changes MarketStatus and raises change notifications for BuyLabelText and SellLabelText. Setting IsSpreadValueVisible to false makes it read false even when spread text exists. Setting it back to true makes it follow the formatted spread text again. Setting IsDraggingSlider updates the value and raises its change notification.